The simple XML emulator writes attribute values and element text verbatim. Text containing characters such as &, < or quotes produces a document that fails to load. Also, reading a missing attribute returns an empty string instead of the caller's default. Both should round-trip correctly.

Right now the emulator builds markup by formatting raw strings into a StringBuilder. An attribute value is placed straight inside double quotes, and an element value is placed between the open and close tags. Something like "R&D <lab>" or a value containing a double quote therefore yields malformed XML. The cleanest fix that keeps the existing AppendFormat style is to escape only the inserted values with SecurityElement.Escape. That covers &, <, >, " and '. Rewriting the builder around XmlWriter would be a much larger change for the same result. The attribute value may be a non-string object, so I escape val.ToString(). A null value is already turned into string.Empty, and Escape leaves an empty string empty. Attribute and element names stay unescaped, since callers supply those as identifiers.

The read side needs a fix too. GetAttrString calls GetAttribute, which probably returns an empty string rather than null when the attribute is absent, so the default value is never reached. Checking HasAttribute first and using null when it is missing lets defaultSet apply. A test should build an element and an attribute containing &, < and quotes, then load the output with XmlDocument. It should assert that InnerText and the attribute come back unchanged, and that a missing attribute yields the supplied default.